Opening the colour, font or text-style editor from this screen does not reliably edit the intended text entry or colour target. The receiving editors probably do not pick up the colour mode, value or position we send. Each editor should act on exactly the entry and target chosen here.

Each command here serialises an anonymous object to JSON and passes it as the navigation parameter. The receiving screen reads that object back by property name. The colour payload uses the keys ColorType and TextPosition. The font and text-style payloads use TextPosition, and the font payload sends the model under Value. If the editors read ColorSelection, Index and ValueModel instead, those fields probably come back as defaults. The editor would then fall back to the default colour mode and to the entry at position zero, no matter which part was chosen.

I am renaming the keys on the sending side rather than teaching each editor to accept aliases. Other callers are being moved to the same keys: ColorSelection, Value and Index, with ValueModel for the font screen. The font screen still expecting ValueModel needs a check in its prepare code. The colour payload casts Position to int, while the font and style payloads send Position as it is. I still need to confirm that Index deserialises correctly in both forms. A test should navigate with a non-zero position and assert that each editor reads that Index, the right selection and the model.